The web cover plate's bolt shear capacity check still reports under the generic ReportType.BoltShear. Other GB50017-2013 design checks now use shared localized descriptors from LanguageStrings. This check should report with the matching connector-beam bolt shear descriptor so its report text and labels stay consistent and localized.

Right now the web cover plate bolt shear check passes ReportType.BoltShear to m_designer.ReportCapacity, along with the GetPlateBeamNvbCapacities capacity delegate, the GetWebPlateBoltShear demand delegate and m_location. The warning checks nearby already cast LanguageStrings.ConnectionWarnings values where they used to use eWarningType, ConnectorDesignWarnings or Warning. That leaves this capacity report as the one still keyed to the old enum. The fix is to pass LanguageStrings.CapacityDescriptors.ConnectorBeamBoltShear. Everything else stays as it is: both delegates, the location argument, and the fact that this is also the value the bolt optimizations evaluate.

I still need to confirm that ReportCapacity has an overload that accepts the descriptor type, or at least a value it can convert. I also need to check whether other WebCoverPlate or FlangeCoverPlate checks still use ReportType, because those are probably due the same change. A test should show the report entry carrying the ConnectorBeamBoltShear descriptor, with the capacity and demand values and the location unchanged.